Several local variable names in the player controller are misleading. The vector from the ship to the planet it orbits or enters is called relScreenPos, though it has nothing to do with screen coordinates. The GameController reference used to end the run after a planet crash is called crash, as if it were an event. Rename these so the code reads for what it is. Behaviour must not change. This is part of a wider naming cleanup across the scripts.

In PlayerController two blocks compute center.transform.position or other.transform.position minus transform.position. Both then feed the result to Quaternion.LookRotation to get Euler angles for lap counting and entry-angle seeding. The trailing comment already says "this is the planet", so relScreenPos is wrong twice over: it is a world-space direction, and it points to the planet, not to a screen position. I'll name it toPlanet in both places so the comment and the name agree. In the crash path, the GameController component fetched from gameController is named crash and then used as crash.GameOver(). I'll rename it controlScript, which describes the object and not the event.

These are purely local renames. Each variable is declared and used inside one block, so I only need to change the declaration and its single use. No field, serialized value or public API changes, and the cast and the GetComponent(typeof(GameController)) call stay as they are. I'm not touching the surrounding logic: the rotation_360/720/1080 checks, the z-flattening of position, and the rotationPrevious seeding all stay. The other scripts in this cleanup do similar renames and inline single-use temporaries. No new test is needed. Compilation plus the existing orbit, lap-count and crash-to-GameOver behaviour staying identical is what matters.